The data-access code repeats small null-handling chores in many places. Scalar results get checked for DBNull and null by hand. Rows that SQL could fill in get patched afterwards in C#. The negative-stock check for bills is one example: it returns a 库存数量 that is null when the goods have no stock in that warehouse. C# then fixes those rows in a loop after the query. The wanted outcome is to keep the same results and drop the duplicated null handling, so the query and the helper are simpler and consistent with the rest of the project.

At present, 负库存商品 computes 库存数量 as x.在库数量 - sum(d.数量). When the left join on the t_NowLib aggregate finds no row for that goods and warehouse, x.在库数量 is null, so the column comes back null. Afterwards a loop over the rows replaces each DBNull with the negated 数量. That is the same value the SQL would produce if 在库数量 counted as zero. So I'll wrap it in ifnull(x.在库数量,0) and delete the loop. The having clause already treats a missing 可用数量 the same way with ifnull, so the query stays consistent. One edge to check is whether any caller relied on the column's DataTable type coming from the loop's decimal assignment. It shouldn't matter, because both before and after the column type comes from the query.

The private Sum helper checks for DBNull and null itself before it calls Convert.ToDecimal. Frame.DataType.decimal_from_obj presumably does that same conversion, and the employee-ID lookup is moving to its int counterpart. So I'll call it directly, assuming it maps null and DBNull to 0 as the current code does. A test should pin down a bill whose goods have no t_NowLib row in the chosen warehouse, and expect 库存数量 to equal minus the bill quantity. It should also cover Sum over an empty result returning 0.